Several local variable names in the configurator's main view model are misleading or misspelled, and that makes the code harder to follow. The array of setting pairs that copies edited port values into their underscored counterparts is called as if it were a boolean mode flag. The registry value read for auto-close carries an unrelated, misspelled name. The asynchronous read and transaction paths use cryptic names for the invoker delegate and its completion callback. The wanted outcome is that each of these locals says what it holds. Behaviour must stay exactly the same; this is for readability and maintenance only.

The view model has locals whose names work against the reader. In the block that syncs port settings, `isModifyMode` is a two-column `Parameter[,]`. Each row pairs an edited setting such as "bps" or "Len" with its underscored copy. The loop compares the two values with an ordinal comparison, copies the first into the second when they differ, and sets `isChanged`. The `is` prefix suggests a bool, so anyone reading the loop header has to stop and work out what it is. I'll call it `settingPairs`, which matches the comment above it that calls each row a pair.

In the auto-close loader, the string returned from `Registry.GetValue` for "IsAutoClose" is held in `usingChanal`. That looks like a misspelled leftover from some channel setting, and it has nothing to do with auto-close. Naming it `autoClose` makes the following case-insensitive comparison against `bool.TrueString` read naturally. The default of `bool.FalseString` and the `OrdinalIgnoreCase` comparison stay as they are.

The check routine and the general I/O routine share the same pattern. Each builds a `MethodInvoker` wrapping `Transaction(...)`, an `AsyncCallback` that calls `EndInvoke` and closes the wait handle, and then a `BeginInvoke`. In both places the invoker is `mreads` and the callback is `aync`. In the I/O routine `mreads` is wrong, because it wraps whatever `method` is passed in, which may be a write. And `aync` is just a typo. I'll rename them to `transaction` and `callback`. Because the names are local to each method, using the same pair in both spots causes no clash. It also makes the two call paths look alike, which helps when comparing how each handles `progressInc` through `Interlocked.CompareExchange`.

I considered going further, for example pulling the shared invoke-and-callback logic into a helper, but I decided against it. The two callbacks differ in what they dispatch to the UI thread. One passes `dlg` as async state before `ShowDialog`. They also depend on when `progressInc` is set relative to `BeginInvoke`. Restructuring that risks changing thread ordering, which is exactly what the comments warn about. A pure rename keeps every call, argument and ordering the same. Each callback captures the renamed delegate, so every reference inside the closures has to be updated along with the declaration, or the code won't compile. The compiler will catch any I miss. Nothing here is a field or a public member, so other classes are unaffected.

The same kind of cleanup belongs in the sibling files touched alongside this one: `method2` becomes `setModified` where the parameter marks the main window modified, `td` becomes `handler` in the PropertyChanged raiser, `paramerVM` becomes `paramVM` in the remark visibility converter, and `closedHadler` becomes `closedHandler` in the window's self-unsubscribing close handler. None of these change behaviour either.

As for tests, a rename has no new behaviour to pin down. What matters is that existing behaviour survives. The settings sync should still report a change and copy the value when the pair differs only in letter case. Auto-close should turn on for "true" in any case and stay off when the value is missing. A read or write through the transaction path should still complete, clear its own progress handler, and close the dialog as before. A build plus these checks is enough.